The parameter dialogs in the Devicei900 Optimizing area set each parameter control's LanrovelLayout in different ways. Some use flag combinations from Gui.ParameterToolbox.ParameterControlLayout, some use named members of Lanrovel.Gui.ParameterToolbox.ParameterControlLayout, and some use Gui.ParameterToolbox.Layout. Because of this, it is hard to see or compare which visual layout a control gets, and the dialogs depend on several overlapping layout vocabularies. Every dialog should state its control layouts the same way, as a plain numeric layout code. Each control should still land on the layout intended for it.

In this dialog's InitializeComponent, each parameterControl is assigned LanrovelLayout through a cast of OR-ed Gui.ParameterToolbox.ParameterControlLayout flags. The 0x2B0A sub 2 and 3, 0x2DD1 sub 2 and 0x2DD3 sub 1 controls use LabelNormal | TextboxNormal. The 0x2B0A sub 1 and 4 controls use LabelNormal | TextboxShort. Sibling dialogs in the same namespace do the same job with different types. One uses named members such as ParameterControlLabelValue, LabelValueUnitKeypad and ParameterControlCheckedTextBox. Another uses Gui.ParameterToolbox.Layout members such as ParameterControlWith0_0 and ParameterControlWith0_0_hasChangedSymbol.

The root problem is that there is no single way to name a layout. The same look is spelled several ways, and some spellings are flag combinations whose meaning depends on how the enum's bits are laid out. I want one vocabulary across all the dialogs: an integer layout code per control. With that, a reader can compare controls across files at a glance, and the designer code no longer leans on types that are being phased out.

I considered keeping one of the existing enums as the canonical form and rewriting the others onto it. The assignments I'm making don't map cleanly onto any one of them, though. In a sibling dialog, LabelLongtext | TextboxInlineShort collapses to 5, the same code as LabelNormal | TextboxShort. ParameterControlCheckedTextBox and ParameterControlLabelValue both go to 1, and both Layout members go to 3. So the numbers form a new, coarser set of layouts, not the old enum values written out. For this file I use 1 wherever LabelNormal | TextboxNormal appears and 5 wherever LabelNormal | TextboxShort appears. That keeps the normal-width and short-width text box distinction these controls had. Everything else in each control's block stays as it is: the ApplyResources call, Name and ParameterId.

One edge case is ordering. LanrovelLayout is set just before resources.ApplyResources. If any resource file carries a LanrovelLayout entry for these controls, it would override the code value, or fail to convert if it still holds an enum name. That needs a look. Another edge case is that the property must accept an integer literal. If LanrovelLayout is still typed as one of the enums, a bare 1 or 5 won't compile. The property's type on the parameter control, and the code that turns the value into a visual arrangement, have to change together with the dialogs. That code has to interpret 1, 3, 5 and 19 as the intended layouts.

Beyond this file, the other Optimizing dialogs get the same treatment, and possibly dialogs elsewhere that still reference the old layout types. Once nothing references those enums, they can be reviewed for removal. The designer should also serialize the property back as a plain number, so reopening and saving a form doesn't bring enum expressions back.

A test should open this dialog and check each control's LanrovelLayout. 0x2B0A sub 2 and 3, 0x2DD1 sub 2 and 0x2DD3 sub 1 should report 1, and 0x2B0A sub 1 and 4 should report 5. The short-code controls should render their text box narrower than the normal-code ones. A designer round-trip on the form should leave the integer assignments unchanged. A similar check on the sibling dialogs would catch any control whose new code gives a visibly different arrangement than before.